In the daily reward code, the local that holds the upcoming day index is called `nextValue`, which says nothing about what it counts. Give it a name that says it is a day, so the wrap-around logic reads clearly. This is part of a wider cleanup of vague or misspelled names. Behaviour must stay exactly the same.

Right now the method reads `Boot.Data.Profile.daily.day`, adds one, and stores the result in `nextValue`. It logs that value alongside `Boot.Data.Game.dailyRewards.Count`. If the value is greater than or equal to the count, it resets it to 0. It then passes it as `day` into a new `DailyData`. The comment above already talks about "the day" wrapping, but the variable name hides that. I'll rename it to `nextDay` everywhere it appears in this block: the declaration, the log interpolation, the comparison, the reset and the initializer.

I'm not touching the log message text "nextReward", since someone may be grepping logs for it. I'm also keeping the `>=` bound and the reset to 0 as they are. The variable is a local, so no other code depends on its name. This is a pure rename, so no new test is needed. Any existing check that the last day wraps to 0 should still pass unchanged.